Saving a stage in the stage designer can lose objects. When doors, units, triggers, traps, scene buffs, navigation paths, tornadoes or powder kegs are removed and others added before a save, a record that was just written can be wiped by the cleanup of removed items, probably when the two share an Id. The reloaded stage is then missing objects that were on screen. Also, removed traps seem to stay queued for deletion after a save and get processed again next time. Saving should keep exactly what the designer shows, and each removal should be processed only once.

Both save routines in StageDesigner handle every object kind the same way. They clear the matching id list on stageData, loop over the live list calling SaveData and collecting each data.Id, and only then loop over the pending-removal list (delete_doorList, delete_unitList, delete_triggerList, delete_stageSceneBuffList, delete_naviList, delete_tornadoList, delete_powderKegList, and in the second routine delete_stageTrapList) calling DeleteData. After that, stageData itself is saved and the delete lists are cleared.

The weak point is that the delete pass runs last. If a removed object's record shares an Id with an object that is still live, which probably happens when Ids are reused or allocated after a removal, the save writes the live record and the delete then erases it. stageData still lists that Id, so the stage points at a row that no longer exists, and on reload the object is gone. The reverse order cannot hurt a live object in the same way. Deleting first clears out stale rows, and any live object that shares an Id is written afterwards and survives.

I could instead skip any pending delete whose Id is also in the live list, or change how Ids are handed out. The first puts a comparison into eight separate places, each with its own Id field, and navigation paths use a lowercase id. The second touches code outside this class and does not protect saves that are already affected. Putting the delete pass before the save pass for every kind is the smallest change that is correct whichever way the Ids collide, and it keeps both routines alike. For units, the existing comment about units being saved before triggers still holds. Each trigger's Units list is rebuilt from unitList, so moving the unit deletes ahead of the unit saves does not change what triggers refer to. Trigger deletes likewise go ahead of the trigger loop, which still re-checks unit references before it saves.

The clearing block resets delete_doorList, delete_triggerList, delete_unitList, delete_stageSceneBuffList, delete_naviList and delete_tornadoList, and probably the rest, but not delete_stageTrapList. Removed traps therefore stay queued and DeleteData runs on them again at every later save. With deletes now running first, a stale entry whose Id is reused by a new trap would have its row deleted and then rewritten, so it would not lose data. It is still wrong and wasteful, so delete_stageTrapList needs to be cleared along with the others. I should also check whether the first save routine deletes traps at all. Its trap handling around trapIdList is not part of this reordering, and it may need the same delete-then-save treatment.

There are edge cases to consider. An object that ends up in both the live list and a delete list, for example removed and then restored, now survives, because the save runs after the delete. Empty delete lists simply skip their loops. The id lists are still cleared before being rebuilt, so repeated saves do not pile up duplicate Ids. All of this still runs before dataService saves stageData, so the saved stage only lists records that exist.

A test should place an object of each kind, save, remove it, add a new object that gets the same Id, save again, and reload. The new object must be present and its Id must appear in the matching stageData list. A second test should remove a trap, save, add a trap reusing that Id, and save twice more. It should then confirm the trap persists and that the pending trap deletions are empty after the first save.